The top-scores and tournament-scores leaderboards come back empty or stale. The fetch routines clear the cached user lists but never fill them with what the server returns. They also read the response before the request has finished. The tournament view's fallback fetch of the current player's own score never runs at all. The leaderboards should show fresh server data every time they are refreshed, with the player's own tournament entry added when it is not in the list.

Right now GetTopScores and GetTournamentScores start core.network.Get(www) with a bare StartCoroutine and then carry on in the same frame. The WWW request is still in flight when core.network.users.Clean runs and the code moves on. No parsed data from core.network.Data(www) is ever added to the lists, so the board is wiped and left empty. The fix is to wait on the request with yield return StartCoroutine(...). After that I clean the list and feed the result through AddNewUsers, with flags that pick the top list or the tournament list. Those flags have to line up with the AddNewUsers signature and with Clean's two flags. I'll recheck that AddNewUsers exists here with that parameter order.

The fallback for the player's own tournament score is also broken. StartCoroutine is called with the string "GetUserTournamentScores()", and the method is a void. The string form needs the bare method name, and the target must return IEnumerator. So I turn the method into a coroutine and give it the same yield before it reads the Hashtable. The find check runs after the tournament list is filled, so it now reflects real data. A test should check that after each routine finishes, the lists hold the server's entries. It should also check that the user's own entry is added only when parameters.api_uid is missing from users_tournament.